The public entry points across the payout, beneficiary-transfer, demat and report classes take their second library object, loAldeRia, as `AldeRia.ldclasslibrary`. The first, loLdcommon, is typed `Ldcommon.ldclasslibrary` or `ldclasslibrary`. Callers should be able to pass `Ldcommon.ldclasslibrary` for both. Today they are tied to a separate library type just to satisfy these signatures. These classes should also be extendable from other source files without editing the original class declarations.

Today `directpayout.Autobenformula` takes loAldeRia as `AldeRia.ldclasslibrary`. The same pattern appears in `Autobendemat.Autobenformula`, `bentoclient.BentoBentransfer`, `Sebienreport.globalnetoutstandingposition` and `DematInsert.DirectPayoutupload`. In this file loLdcommon is typed by the bare name `ldclasslibrary`. Every caller therefore needs objects of two library types. I want loAldeRia typed as `Ldcommon.ldclasslibrary` everywhere. I am not dropping the parameter, because that would shift the positional order for all callers. I am not adding an overload, because that would keep the old dependency alive. The parameter keeps its name and position, so existing call sites break only on the argument's type.

I am also marking each class `partial` so other source files can add members to the same class. That only works if every declaration of the type uses the modifier, so the other parts still need a look. Any members loAldeRia is used for inside these method bodies need checking against `Ldcommon.ldclasslibrary`. The `using` directives and project references for AldeRia probably need updating too. Callers in files not covered here need the same type change. A test should call `Autobenformula` with a `Ldcommon.ldclasslibrary` instance in the loAldeRia slot and confirm it compiles and returns the same DataSet shape as before.